The copy-options routine in the projects controller is hard to read because its local variable names say the opposite of what happens. The variable called "from" holds the current project, which receives the copied data. The one called "to" is the project the data is read from. Anyone reviewing or changing this method can easily copy data the wrong way. A few other locals in the same controller area also have cryptic or badly cased names. Please rename them so the code states its intent plainly. Behaviour must stay exactly the same.

CopyOptionsFromProject(id, ...) fetches two projects. GetProject(ProjectID) is the controller's current project and is stored in fromProject. GetProject(id) is the project named by the caller and is stored in toProject. The body then loads collections on toProject, such as Letters, ReportTemplates, WBSItems, EmailLists, Machines and DrawingCustomAttributes. It clones each item, adds the clone to the matching context set and appends it to fromProject's collection. It also copies names like WBSName, LocationName, DrawingCustomAttributesName, DesignPhasesName, DesignStatesName, DrawingKindsName and DrawingTypesName from toProject onto fromProject. The data therefore flows from the "to" variable into the "from" variable. The method name, "copy options from project id", agrees with that flow. Only the variable names contradict it.

The fix is to rename, not to rewrite. I call the ProjectID project targetProject and the id project sourceProject. That keeps every call, argument order and assignment exactly as it is. I considered swapping the GetProject calls so the old names would become true. That would flip the direction of the copy and break callers, so it is not an option. Plain names like source and target are also clearer than from and to, because those clash with the method name's own "from".

I also rename a few nearby locals. In the image helper above, the Bitmap called mnb becomes bitmap. In the same controller namespace, items2 becomes loadedProjects and the local ProjectCompany becomes projectCompany. The last one currently shadows its type name with identical casing, which is legal but confusing to read. None of these renames touches public signatures, so callers need no changes. I still need to check that no other code in the project refers to these locals, for example through reflection or nameof. That is unlikely for method-scoped variables.

Some things must stay exactly as they are. The null guard keeps the same condition and still throws ApplicationException with the text "Project or other is null". CopyWBSItems keeps its argument order: first the project receiving the items, then the root items of the source (those whose ParentID is null), then the receiving project's WBSItems collection. Every LoadCollectionIfNotLoaded call must stay on the source project, and every Add must go to the target. Because the rename touches many lines in a row, I need to read the result carefully for any spot where source and target got swapped by mistake. One such slip would silently reverse part of the copy. The design-management block only loads DrawingCustomAttributes explicitly before iterating DesignPhases, DesignStates, DrawingKinds and DrawingTypes. Whether those collections are reliably loaded is a separate question I should look at on its own, not mix into a pure rename.

The compiler does most of the checking here. A missed reference to fromProject or toProject will fail to build, and the names cannot collide with anything already in scope. The real risk is semantic, a rename that compiles but points the wrong way. That is why a test matters even for a refactor.

A test should create two projects with different WBSName and LocationName values and at least one letter, report template, email list and machine on the second project. It sets ProjectID to the first project and calls CopyOptionsFromProject with the second project's id and all flags true. It should check that the first project gains clones and takes the second project's names. It should also check that the second project's collections and names are unchanged. A further case should check that a missing id still throws the same exception message.